The event dispatcher offers typed listeners with up to three arguments. The three-argument form is used only for the BaseLogin event, and only by tests. That overload pair adds surface to the dispatcher that nobody else needs. I want the dispatcher to support typed listeners with at most two arguments. BaseLogin listeners in the tests should still receive the login key and still log in.

Today the tests subscribe to PlutoEvents.BaseLogin with an Action<string, int, string> that ignores the ip and port and calls proxy.BaseLogin with the key. The listener is registered through the three-argument generic AddEventListener<T, U, V> and unregistered through RemoveEventListener<T, U, V>. I am dropping those overloads from the dispatcher, so these handlers need another way in. Splitting the login arguments into something two-argument would change the event's shape for whoever triggers it. The dispatcher already delivers every trigger to each _Objects listener of the key. The least invasive route is an Action<object[]> registered with AddEventListener_Objects, reading the key as (string)args[2].

That cast leans on the trigger passing ip, port and key in that order, the same order the old typed lambda assumed. It will throw if the third argument is ever not a string. Removal has to switch to RemoveEventListener_Objects too, otherwise the finally block would try the typed remove and leave the handler registered across tests. The same edit applies in the other test that logs in. Other callers of the three-argument overloads probably need a search before removal. The class summary should also say typed listeners take 0 to 2 arguments. The existing login tests pin the behaviour: they must still reach EntityAttached, which only happens if the key arrives.